Several report-loading methods in the sales reports form start by creating an empty list or DataTable and then immediately replace it with the result of a data-access call. The throwaway objects are allocated for nothing. The pattern also reads as if the empty value matters, which confuses anyone maintaining the report code. This applies to the sales summary, sales monthly, sold products monthly and invoice loading paths. Clean them up so each variable simply holds the query result, and keep report behaviour exactly the same.

In four report routines, a local is declared with a fresh value and then overwritten before it is used. Two of them set objectBC to a new List of SalesInvoiceHeaderBC and then assign it from SalesInvoiceHeaderDC.GetAllByDates. One sets dataTable to a new DataTable and then assigns it from SalesInvoiceDetailDC.GetAllDataTable. The last sets dtInvoice to a new DataTable and then assigns it from GetByIdDataTable. The initial objects are never read, so they are pure waste and add noise. I'll declare each variable with var at the point where the data-access call returns.

One thing to confirm is that type inference gives the same static types. GetAllByDates probably returns a List of SalesInvoiceHeaderBC, since the old code assigned it to a variable of that type. If it returned something broader, the old code would not have compiled, so the type can't get wider. It could only get narrower if the method returns a subtype, which is unlikely. The same reasoning covers the two DataTable methods. Everything that follows, such as loading the rdlc resource stream and binding the data sources, stays the same.

This is not the place to fix the comment about dtInvoice reading row 0 without checking the row count. That behaviour doesn't change, and it's a separate concern. The List and DataTable usings may now be unused in this file, so I'll check whether anything else still needs them before touching the imports. Behaviour is meant to be identical, so a test only has to confirm that each report still renders the same data for a fixed date range or invoice id.